In the XML loading code that reads a "Point" element, the local variables that hold the Valle-Lix settings still carry names from a different method (Al-Shmrani). The values come from the "T0ValleLix" and "TousPtsValleLix" attributes, yet the locals are called T0AlS and isTousPtsAlShmrani. Anyone reading or maintaining the loader is misled into thinking a separate method is involved. The locals should be renamed so they match the Valle-Lix attributes they read and the other Valle-Lix locals around them. Loading behaviour must not change.

When the loader reaches a "Point" element, it declares locals with defaults and fills them from the element's attributes. Most names follow the attribute they read, such as TminValleLix, TmaxValleLix and imprValleLix. Two do not. The int T0AlS, default 0, is set from "T0ValleLix" by Convert.ToInt32. The bool isTousPtsAlShmrani, default true, becomes false when "TousPtsValleLix" reads "False". Both are then passed positionally into the Point constructor next to the other Valle-Lix arguments. The AlShmrani-style names are unclear in this context and suggest a method that these attributes have nothing to do with.

I am choosing to rename only these two locals, to T0ValleLix and isTousPtsValleLix, and to keep their defaults, parsing and argument positions as they are. I could also rename the XML attribute strings or the constructor parameters. Renaming the attribute strings would break files that are already saved. The constructor parameters belong to Point and are outside this task. The new local T0ValleLix has the same text as the case label "T0ValleLix", but one is a string literal and the other is a variable, so they do not clash. I still need to make sure no other local in that scope already uses either new name. That would be a compile error, not a silent change in behaviour.

Because the arguments are positional, what matters most is that each renamed local stays in its slot: after pasAsaoka, and after TmaxValleLix. A good test loads a file where T0ValleLix is non-zero and TousPtsValleLix="False", then checks the resulting Point. It should also load a file without those attributes and confirm the defaults of 0 and true still apply.